The order-modification control is hard to read and review because several methods use placeholder local names such as seg1, price1, price2, price3, qtyy and param1 through param5. The lot-based quantity display, the check for a price far from the last traded price, the modify-order confirmation and request, and the brokerage lookup are all affected. Anyone changing these paths has to trace each variable back to work out what it holds. Give these locals names that say what they hold, and keep every calculation, prompt, request value and API call exactly as it behaves today.

Several methods in this control use placeholder names for their locals. The lot display takes the asset class from Symbols.Symbols.AssetClass, upper-cases it and stores it as seg1, then divides the pending quantity by _mktlot when the class is not "COM". The price deviation check builds price1 and price2 from ltp plus or minus the fluctuation and formats each with the symbol's price format. A buy compares against price1 and a sell against price2. The modify handler holds txtPrice.Price in price3 and the quantity in units in qtyy. ProcessBrokerageValues packs the order type, price, quantity, product and one empty string into param1 through param5, and the reader has to rely on trailing comments to tell them apart.

Nothing here is broken. The cost is readability: each name hides what the variable means, so a reviewer has to reconstruct it every time. I want names that carry the meaning. In the display I use assetClass. For the deviation limits I use upperPrice and lowerPrice, which makes it obvious that buys test against the upper bound and sells against the lower. In the modify handler I use orderPrice and orderQty. In the brokerage method I use orderType, price, quantity, product and apiVersion.

In the modify handler I am choosing orderPrice and orderQty over the plainer price and quantity. That method already has a local called quantity holding txtQty.Text, and reusing the name would not compile. The orderQty name also makes clear that this is the value sent to the API in units, and not the lot count typed in. ProcessBrokerageValues has no competing locals, so plain price and quantity work there. Before settling I still need to read each full method body for an existing local, parameter or field with the same name that could shadow or collide. That includes upperPrice, lowerPrice, orderPrice, orderQty and assetClass, plus price in the brokerage method. Something like a field called price would compile quietly and confuse readers later.

The empty string passed last to GetBrokerageDetails is the one name I am unsure about. Its old comment said "Option Type", but I am naming it apiVersion, which is probably what the bridge method calls that parameter. I should look at the GetBrokerageDetails signature to confirm that before settling. The argument order must not change: token, quantity, product, the upper-cased buy/sell flag, price, then the empty string. I also keep the existing comments, like "// SL, MARKET" and "// Brokerage Changes". I drop the "//Quantity", "//Product" and "//Option Type" annotations, because the new names say the same thing.

Nothing outside the file changes. All of these are method locals, and no signature, field or string literal is affected. That includes the confirmation text, which still reads "Do you want to modify {0} {1} " followed by the quantity, the display price or "MKT", and the exchange. The conditions stay exactly as they are: the buy test stays price >= upper, the sell test stays price <= lower, and the brokerage guard still returns when price <= 0 or quantity <= 0.

A test should confirm that behaviour is unchanged. The pending display should still show 3 for 150 with a lot of 50 and truncate 170 to 3, while COM shows the raw count. The deviation prompt should still fire only at the same thresholds for buys and sells. The ModifyOrderRequest should still get the lot count times _mktlot for non-COM instruments and the entered quantity for COM, along with the same price. GetBrokerageDetails should still receive the same arguments in the same order, including the SYMBOL_TPRICE fallback for market orders and for SL orders with no price, and the trigger price for SL-M.